The end-to-end test that serves a page, does a postback with a cookie, and fetches a static file is a synchronous xUnit method. It blocks on every HttpClient call by reading `.Result`. Blocking on async calls inside a test can tie up threads and hang or deadlock. It also wraps failures in AggregateException, which makes them harder to read. The test should wait on its HTTP calls the natural asynchronous way, so that it runs reliably and reports errors plainly. What it checks must stay the same.

Right now ServesPagePostBackCookieAndStaticFile returns void. It calls client.GetStringAsync for hello.txt and Default.aspx, client.PostAsync for the postback, and posted.Content.ReadAsStringAsync, and it reads `.Result` on each one. That is sync-over-async. xUnit supports test methods that return Task, so the test can simply await each call. A failed request will then throw its own exception, such as HttpRequestException, instead of an AggregateException. The test also no longer blocks a thread while the server it started answers.

The change is small. The method signature becomes `async Task`, and each `.Result` becomes an `await`. The file needs `using System.Threading.Tasks` for Task. The steps and assertions stay as they are: the static file body "static file", the regex that picks up the hidden `__` fields and HTML-decodes them into the form, and the check for "Hello Ann cookie-value" in the postback response. The cookie container and the base address on the loopback port also stay unchanged. An await inside a try is fine, so the finally block that cleans up still runs after any failure. I'll leave that cleanup code alone; it probably stops the server and deletes the temp root.

I could have used GetAwaiter().GetResult() instead. That would fix the exception wrapping, but the call would still block, so awaiting is the better choice. I should check the rest of this file and the test project for other `.Result` or `.Wait()` calls on HttpClient that deserve the same treatment. Nothing else in production code has to change. The test itself remains the guard: it must still pass, and it must still show that a postback carrying the page's hidden state and cookie produces the expected greeting.